Games started as "unlimited" (bezLimitu) in the table clock are handled like booked time. They count down from nothing, and at the end they log no real minutes played. The menu also offers add and shorten time for them, which makes no sense. We want unlimited games to count up and log minutes the same way open and VIP time do. A clock that is disabled should keep running. Shorten must not reappear when the menu opens. Month-end log writes should keep a session findable in the file of the month it started.

Right now every count-up check in the clock control names only three kinds: zatrzymany, czasOtwarty and VIP. This happens in the isCounting setter that hides add and shorten, in updateTime where ts becomes elapsed time instead of remaining time, and in the branch that recomputes kMin when it comes out negative. bezLimitu is not one of them. It is value 0 of typyCzasu, so it falls through as if it were a booked slot. updateTime computes ts as startDate plus _minTo minus now, which for an unlimited game is probably zero or negative almost at once. The game then behaves like one that has run out instead of a running tab. The fix is to add bezLimitu to all three conditions so it follows the open-time path everywhere. I thought about comparing typCzasu as an int (bezLimitu and the negative kinds are all at or below 0). But that would drag in undefined (-100) and depend on enum order. An explicit fourth comparison says what is meant.

updateTime also requires this.Enabled before it counts. When that fails, the else branch clears _isCounting directly. So a clock that is only disabled, probably while some other UI has focus or the table is locked, silently drops a running session. Visibility still matters, but being disabled should not stop time. I am removing the Enabled test and updating the comment on the else branch so it only speaks of hidden or stopped clocks.

contextMenuStrip1_Opening sets skróćCzasToolStripMenuItem.Visible to true whenever refunds and payments are both on. That undoes what the setter just hid for count-up kinds. I can't just read Visible back there, because a ToolStripItem on a closed menu reports Visible as false. Available keeps the state that was actually requested. So when refunds and payments are allowed, I keep the item's Available value. Otherwise it stays hidden as before. The add item is not touched in that handler, so the setter alone decides it.

In the log writer, fileName is currently built from eventDT. fileNameOld, from getFileName(eventDT), holds the file chosen at the session's first write. A session that starts on the last evening of a month and ends after midnight should stay readable from its starting month's file. The second name should come from the date of the write, DateTime.Now, so that it names the new month's file. I still need to check how the code below uses the two names together with cfg.saveLogInBothMonths. That way the second copy lands in the new month, not back in the same file.

Other places pass through here. The time-setting control now calls startCount with a third argument for presets, unlimited, open and VIP. That lives elsewhere, but it has to agree with how startCount is declared. The typyCzasu enum comments say values 0..12 index czasList. bezLimitu at 0 keeps a price slot while counting up, so the cost side deserves a look too.

Tests should start a clock with bezLimitu and with czasOtwarty. They should check that dodaj and skróć are not Available, move Form1.isNow forward and call updateTime, then assert the clock is still counting and isOn reports "1". After stopping at about 42 minutes 10 seconds, the logged minutes should be the ceiling of elapsed time. A booked game (min15) left past its end should still stop by itself and write an endOfTime row. A start, update and stop sequence should read back as one session through zdarzenia.loadFromFile.